When I hold the stick or d-pad in a menu, the highlighted selection keeps stepping roughly every tenth of a second. That makes it easy to overshoot options. Holding a direction should move the selection by exactly one entry, and it should move again only after I release the input and push it again.

DelayButtonChange sets startedButton to true and calls UpdatePosition once. It then loops with a 0.1 s WaitForSeconds for as long as LS or DP stays at or past ±0.9. The trouble is that startedButton is cleared inside that loop, right after the first wait. So while the stick is still held, the guard probably lets the caller start another coroutine. That gives the repeated stepping about every 0.1 s. The summary comment on the method describes exactly that behaviour.

I want to move the reset so it happens after the while loop, in both the increase and decrease branches. Then the flag clears only once the input drops back inside the threshold. The existing polling loop stays as the wait-for-release. I also want to update the doc comment to match. A test should hold the input past 0.9 for several polling intervals and check that UpdatePosition runs exactly once. After releasing and pressing again, it should step once more.